After the skill energy is spent, the gauge drains toward empty over roughly 100 frames. If energy is collected during that drain, the gauge keeps emptying and ends up lower than the real count. It should stop draining and show the collected energy.

When the energy is cleared, the count is set to zero, the status goes to Idle, and IE_Clear is started. It lowers the fill by 0.01 per frame, which takes about 100 frames from full. Nothing keeps hold of that coroutine. If energy arrives meanwhile, UpdateImage sets fillAmount to count / mSkillEnergyUseMax, but the running drain keeps subtracting afterwards, so the image falls out of step with mSkillEnergyCount.

I will store the handle that StartCoroutine returns when the clear starts. UpdateImage will stop that coroutine if the handle is set, then write the fill. I put the stop in UpdateImage, not in each place that adds energy, because every fill update goes through it and one spot covers all callers. The handle is never reset to null. I should check whether StopCoroutine on a coroutine that has already finished is harmless in this Unity version; I expect it is. I should also check whether IE_Clear itself calls UpdateImage, since that would stop the drain on its first step. A test should clear the gauge, add energy before the drain finishes, and assert that the fill stays at count / 20 and the Energy text matches the count.